The Tifos TV search test breaks during the first days of week 1. At that point the week dropdown offers only "All weeks", so the test's read of the second option fails. The test should pass on any date: in that early period it should expect every uploaded tifo to be listed, and otherwise only the current week's.

Right now the test gets the current week by parsing the text of `Search.weekDropdown.options[1]`, splitting on a space and taking the second word. That assumes a second option always exists and that its label carries the week number. Early in week 1, before that week shows up, the dropdown holds only "All weeks", so indexing option 1 throws. I'd rather count the options than parse a label. "All weeks" comes first, so `options.Count - 1` gives the newest week, and it gives 0 when only "All weeks" is offered. That removes the dependence on the label format as well.

The expected rows depend on that week. When the newest week is 0, the game lists every week, so both "This week" and "Another week" should come back. The second upload then goes to week -1, which the test still makes. In the normal case only "This week" should appear. The assertion needs to pin down both branches, and the navigation back to the main menu stays unchanged.